When alarms are removed while syncing items from a view, the deletions finish in the background after the caller has already moved on. So SetItemsFromView's AcceptChanges and later reads can still see rows that should be gone. Deletions should be complete before the caller continues.

Today DeleteAlarms is an async void method. It awaits talaMessagesAll.DeleteRowAsync for each row in list order, but control returns to the caller at the first await. That means SetItemsFromView goes on to AcceptChanges while deletions are still pending, and any reads that follow may still see queued rows. Exceptions from an async void method also do not reach the caller.

The cleanest fix would be to return a Task and await it through the call chain. I don't know whether SetItemsFromView and its callers can become async, and changing every caller is more churn than this needs. So I'll keep DeleteAlarms synchronous and block on each DeleteRowAsync with GetAwaiter().GetResult(). That keeps the order, runs each delete to completion, and lets exceptions reach the caller unwrapped. The main risk is deadlock: if DeleteRowAsync resumes on a captured synchronization context that this thread holds, blocking here will hang. I need to check how DeleteRowAsync is written and which thread calls this. A test should confirm that after SetItemsFromView returns, the deleted rows are gone before AcceptChanges, and that a failing delete surfaces to the caller.